The library test suite has two weak spots. The install test confirms that files land on disk and that the app launches. It never checks what the tile shows while the install runs, so a broken "INSTALLING" label or percent readout would go unnoticed. Several tests also repeat the same startup steps to get the test app installed, which is tedious to maintain. The tile path is also defined in the shared test base even though only the library tests use it. I want the install progress display covered, the repeated setup collapsed into one place, and the tile path kept with the tests that use it.

The library tests currently get `TilePath` from the abstract `HubTest` base, where it is a protected constant. `Installed` and `TileAnimator` both build object paths from it. `OptionsReinstallAndDelete` and `MissingExecutableAsksToReinstall` each open with the same four steps. They start the hub with `TestEnvironment.TestAccount`, wait until tile 1's animator's last trigger is "update_available", click the tile, and wait until `Installed(1)` holds. The install test asserts on the app database, the downloaded zip and the executable. It says nothing about the tile's progress UI.

For the duplication, I'll move those four steps into a private coroutine in the library tests, and each test will yield on it. Unity test coroutines run nested IEnumerators when they are yielded, so the waits keep the same behaviour. I could move the helper into `HubTest` instead, but it depends on the library tile path and on `TileAnimator`. Nothing else needs it, so it belongs with the library tests. The same reasoning applies to `TilePath`. I'll remove it from the base and declare it as a private constant in this class. Other test classes deriving from `HubTest` still need a look to make sure none of them refers to `TilePath`. If one does, it needs its own copy.

For coverage, the install test gets two assertions on the tile's progress children. The text at `Tile1/Progress/Action` should equal "INSTALLING". The text at `Progress/Percent` should end with "%". I'm checking only the suffix because the exact number depends on when the assertion runs. There is an edge case here. These assertions come after the install has finished writing the executable. That means the progress panel must still show "INSTALLING" when the install completes, up to the point where the test clicks the tile again. If the UI switches the label the moment the install finishes, the test will fail there.

These assertions pin down the progress labels. The refactored tests pin down that the shared setup leaves the app installed and the tile clickable, just as the inline steps did before.